The scenario file classes for drug amount conditions pass raw integer casts wherever the XML runtime expects an enum value, for example (WhitespaceUtils.WhitespaceRule)3 or (Conversions.ConversionType)9. Readers cannot tell from these which whitespace rule, conversion type or element grouping is meant without looking up the runtime's enum definitions. If those enums were ever renumbered, the code would silently change meaning. Every such cast should read as the named enum member it stands for. Parsing, defaults and serialization must behave exactly as they do today.

Today every place in DrugAmountConditionType, DrugAmountType and DrugConcentrationType that talks to LiquidTechnologies.Runtime passes numbers dressed up as enums. This covers the XmlObjectInfoAttribute class metadata, the AttributeInfoPrimitiveAttribute and ElementInfoSeqClsOptAttribute property metadata, and the Conversions.ui4FromString, booleanFromString and r8FromString calls in Init and in the IsValid setters. The code is correct in the sense that it compiles and the runtime receives the right values. The problem is that a line like ui4FromString("0",(WhitespaceUtils.WhitespaceRule)3) hides its intent. It also ties the code to the numeric layout of an enum in another library.

The fix is to use the enum members themselves. I could define local constants or add comments beside each cast, but the runtime already exposes the names. A comment can drift away from the value it describes, while a named member cannot. Named members also keep the attribute arguments valid constant expressions, so nothing about how the attributes are declared has to change.

The mapping has to be exact, because any slip changes how documents are parsed and written. From the runtime's enums I take the following. ConversionType 9 is type_ui4, used by NextExecutionElementStorageId, MustBeTrueFor_Seconds and Timeout_Seconds. ConversionType 12 is type_r8, used by DoubleValue, EqualTolerance and ConcentrationValue. ConversionType 23 is type_string, used by IdToTest, TimerId, RouteEnumId, DividendUnit and DivisorUnit. ConversionType 24 is type_boolean, used by IsRelativePatientWeight. For whitespace, rule 3 is Collapse and rule 1 is Preserve. XmlElementGroupType 0 is Sequence, and XmlElementType 0 is Element. These pairings also fit the property types: the uint properties use ui4, the doubles use r8, the strings use preserved whitespace and the numeric and boolean values use collapse. Before trusting them, I still want to check each pairing against the runtime's declarations. I also need to make sure that conversions inside the IsValid setters use the same member as the matching attribute metadata. The comments already promise that the reset value is parsed from the same default text the metadata declares.

Nothing else should move. The default strings "0" and "false", the -1 placeholders, the namespace string, the boolean flags on XmlObjectInfoAttribute and the property bodies all stay as they are. The change only replaces how the same values are spelled. It does not touch the existing quirks the comments describe. Timeout_Seconds still is not checked against TypeOfTimeout, EqualTolerance still has no range check, and TimerId still throws while it is absent.

The same pattern appears across the other generated scenario classes. AnyViewItemType, for example, uses (XmlElementGroupType)1 for Choice and the same boolean and Collapse casts for IncludeInView and PreselectInView. Those classes should be converted consistently in the same pass, so that no raw casts remain to mislead the next reader. It is probably worth searching the project for any remaining "Runtime-enum)" cast patterns once I am done.

Since behaviour should be identical, a test should pin down round-tripping. It would load a scenario fragment containing a DrugAmountCondition with Amount and Concentration, then write it back and compare the output. The test should also check the defaults on a fresh object: NextExecutionElementStorageId, MustBeTrueFor_Seconds and Timeout_Seconds are 0, IsRelativePatientWeight is false and EqualTolerance is 0. Turning an IsValid flag off and back on should reset the value to that default. Finally, surrounding whitespace in a uint or boolean attribute should still be collapsed, while string attributes such as DividendUnit should keep theirs.